The units-of-measure plug-in no longer builds against the current AF UI library. The library's menu command, identity and text-search option names have been tidied: underscores are gone, and "New" now comes first. The other explorer plug-ins have already moved to the new names, but this one still refers to the old ones. It needs to compile again and behave as before: the same button and menu images, the same viewer header text, the same error and message box titles, and the same default text-search behaviour. Until then the UOM pane cannot ship with the rest of the explorer.

The UOM plugin's form takes stock images from a throwaway AFMenu for the new-class, new-UOM and security buttons and menu items, and then disposes of the menu. It routes the new-class command through AFBrowser.MenuSelect, and it titles its error dialogs and the "must select before create" message with AFMenu.GetMenuText. The viewer header is built from AFHelper.GetIdentityString, and a protected field sets the default text-search option. All of these name enum members that use the old naming: New_UOMClass, New_UOM, Edit_Security, UOMDatabases_UOMDatabase, and a search option spelled BeginningWithor. I can't tell what that last spelling was meant to say.

The cause is the library rename. The assets plugin is already being moved from ElementNew-style names to NewElement, and from NameContains to Contains. The same scheme here probably gives NewUOMClass, NewUOM and EditSecurity. The UOM database identity probably becomes plain UOMDatabase. The constructor already calls AFIdentity.UOMDatabase for the UOM-groups image index, which strongly suggests that member exists. For the search option, StartsWith is the name that matches "begins with" matching, so it keeps the intended default.

I'm doing a straight rename of each reference rather than adding aliases, wrapper constants or a mapping layer. The library is the one source of these names, and the sibling plugins update their references the same way. A compatibility shim would only keep the old names alive in one plugin. I'll still check each new member against the library instead of assuming the pattern holds everywhere.

Two details need a look. First, the header text used to come from the identity string of UOMDatabases_UOMDatabase, and it now comes from UOMDatabase. If these two ever produced different display strings, for example a plural or compound label, the header would change. I'll compare what GetIdentityString returns for the new member against what users saw before. Second, I'll confirm that StartsWith keeps the old prefix-matching behaviour for the plugin's search box, since anything derived from this form inherits that default through the protected field. The image lookups are not affected: they still create a fresh AFMenu, copy the Image references, and dispose of the menu afterwards.

Everything else in the project that names these enums also needs updating. That means any designer files or other sources in the UOM plugin that use MenuCommand, AFIdentity or AFUITextSearchOption values. A full build of the solution is the quickest way to catch what's left. The other plugins are handled separately, so I'll leave them alone.

For checks, the build itself is the first gate. Beyond that, a test or manual pass should confirm four things. The new-class, new-UOM and security buttons and menu items show their images. The viewer header reads the PI system name followed by the UOM database label, or just the label when there is no UOM database. The error dialog and message box titles show the expected command text. The default search option on the form is StartsWith and matches on name prefixes. Choosing "new class" with a UOMClass selected should still invoke the browser's new-class command.